In the idle re-login check, the path to the local IXVOFEN mark is built into a variable that is used only once before the mark is read. Tidy this so the step reads more directly, without changing behaviour, logging or the decision taken.

Today the loop awaits `ServerStateAsync(sessionHandle(), at)`. It then builds the mark path with `Path.Combine(LocalUserData.Root(), "IXVOFEN")` and stores it in `markPath`. It passes that path to `IdleReloginRules.ReadMark` and feeds the result, with `pmOpen()`, `at` and the server state, into `IdleReloginRules.Decide`. `markPath` has no other use. I'll pass the combined path straight into `ReadMark` and drop the local, so the three inputs to the decision sit side by side.

I could pull the path into a named constant or a helper on `LocalUserData` instead. For a single call site that adds more than it saves, so I'll keep the expression inline. Order of evaluation stays the same. The server state is still awaited first, then `LocalUserData.Root()` and `ReadMark` run, and `pmOpen()` is called as an argument just before `Decide`. The log line and the `AskAgainLater` branch are untouched. A test, if one is added, should pin down that `ReadMark` still receives the same path under the user-data root and that the decision is logged as before.